In the test scene every placeholder part hangs directly off its owner. When a script hides a group such as a mission row's Enable, the Progress bar or UpgradeDisable, the parts that belong inside that group stay visible, so tests can't check what a player really sees. Several scripted flows also stall: the result and reward animations never fire their events, the rank-point table has no tag-match rows, and a Battle win chest has no picture. The scene should group these parts, run those flows to completion, and let tests address parts by their real paths.

Right now `Engine.PlaceholderMade` only does two things. It fills star rows for names ending in "Lv" or equal to "StarTurnOn", and it gives `Popup_Rate` its script. Every other part a script asks for is made flat under the owner. That breaks any script that shows or hides a container and relies on the children following it. `SetActive(false)` on "Disable" leaves "WaitTime" and "RemainTime" active as siblings. A test reading "ButtonClaim" sees it whatever state "Enable" is in. So the scene reports things the real prefab would never show.

I want the nesting declared as data, not as one special case per script. Each entry is a parent path below the owner followed by the part names that belong under it. When any placeholder is made, I look for the parent among the new object's siblings and move whichever named parts exist there under it with `SetParent(parent, false)`. The table applies to every owner that happens to have those names, so one "Progress ProgressText ProgressGuage" line covers every panel with a progress bar. Order matters. Outer lines come first, so "Side3" takes "TagMatchRewardInfo" before the "Side3/TagMatchRewardInfo" line moves "TagMatchReward" into it. Both "Enable/Progress" and a bare "Progress" line exist, because the bar sits inside Enable on a mission row but stands alone elsewhere. Parts are looked up only as direct siblings of the new object, so a part already moved is left alone. A missing parent just skips the line. Because this runs on every creation, a part made after its parent still gets moved at that point. I still need to check that scripts finding parts by the old flat name don't get a second placeholder made.

The reward flows wait on animation events, and empty clips never fire them. I'll give `Popup_GameResult` the two clips it plays, with their tutorial and item events. "roullet" and "upgradeStarEffect" get a `UIAnimEvent` plus the card, roulette and star clips, each firing "OnStartAttach". Every clip is one second long, with events at 0.5 or 1. This assumes the placeholder already carries an `Animation` component. I should check that, since `GetComponent<Animation>()` would otherwise be null.

Two more gaps. The rank-point table needs one "TagMatch" row per entry in the Table/TagMatchReward data, each with a Label and a Score `Text`, so its size follows the table rather than a fixed count. `GameConfig.battleWinReward.chestGoods` needs the Chest_Ninja prefab so a Battle win chest has a picture like the other rewards. Separately, the world tour enemies and character-info stars should be made under their own panels (`worldTour.transform`, `characterInfo.transform`) rather than under the lobby's left side. Otherwise hiding the panel leaves them showing.

Tests that name parts by flat name must move to the nested paths: "UpgradeDisable/NeedAmount", "Enable/ButtonClaim", "Progress/ProgressText", and "roullettItem/<kind>/<kind>Amount" with "GoldGem/Goods". The chest shop tests probably shift too. With `cardList` and `chestList` now holding their own contents, the card-tab item indices probably change. I'll open the chest tab explicitly and recheck which index is the paid card and which is the free one. The lobby header test may now meet popups the scene can finally raise, so it may have to close them first.

Tests should pin down that hiding a group hides what's inside it: a mission row's claim button follows Enable, and the upgrade counter sits under UpgradeDisable. They should also confirm that a chest reward card still reports its kind and amount, and that card buys and the ad-free card reach the expected product.